Many controls in the menu scene can be seen but do nothing, because nothing wires them up. These include the main page's "more games" button, the settings page's co-op, tutorial, notification and game-data buttons, the event islands' challenger photo and full-version lock, the newest-event button, the mission info's update button, the side planes' formation toggles in the weapon shop, the prize contact page's save button and the locked-level page's buy button. The survival button also does not refresh the menu. The tutorial the first mission asks for never appears on the main page. All of these should work as players expect.

The menu scene builder creates each page and hooks up its buttons through the MenuButton and Button helpers. On the main page it covers play, survival, events, the shops, settings, energy, redeem code, friends, high scores and exit. There are handlers on GuiMainMenu, GuiMissionInfoPage, GuiMissionItem, GuiEvents, GuiShopWeaponSlot and GuiMessagePage that no object calls, so those controls are dead. GuiMainMenu's gui_tutorial is never assigned either, so the menu tutorial the first mission asks for has nothing to show. The cause is simply missing wiring. I want to add the objects and delegates in the places where the scene is already built, not change the components themselves.

For most controls I use the existing Button helper. It adds a BoxCollider and a UIButton and routes onClick to a named method. On the main page I add "more_games_button" pointing at OnShowMoreGames. The survival button has to keep navigating to the survival map, so I leave MenuButton in place and append a second EventDelegate to its UIButton for OnSurvivalSelected. Replacing the navigation would break the page flow. The settings page gets the single- and two-player co-op buttons, the tutorial mission, the notification settings and the forced game-data reload, all on _main_menu. I update the summaries of the page and of SettingsPage so they describe what they now hold.

On the arcade map, the info page gets an update button on OnUpdateClick, and the map gets a newest-event button on GuiEvents.OnSelectNewestEvent. The event island template is copied for every event, so anything I put on it is copied too. That covers the challenger photo, which goes to the GuiMissionItem itself, and the full-version button under the "locked" overlay, which calls OnFullVersionEventLockClicked. To do this I keep a reference to the GuiMissionItem instead of setting mission_locked_ui_root inline.

The weapon shop gets a "side_planes_slot" whose weapon_slot_type is WST_SIDE_PLANES. It has two formation buttons, and each holds a child UIToggle that is assigned to side_planes_formation_1/2_ui_toggle so the slot can show which one is active. The prize contact page gets a saved-order button on OnSavedOrder. The locked-level page gets a buy-full-version button aimed at its GuiMessagePage. That component has to exist before I wire to it, so the button goes after the SceneObjects.Add call.

The tutorial needs a small builder. GuiTutorial walks through steps, and each step is paired with a page and ends when that page is left. I give it two plain UILabel hints, both on GMP_MAIN_MENU. I am deliberately leaving out steps on the weapon-shop page. The only way out of that page is the back button, and the hint probably sits over it, so a step there could never end. The arrays tutorial_steps and step_pages have to stay the same length, so the loop fills both from one hints array.

Tests should click each new control and check what it does. The survival click should leave the mission achievements active a frame later. The buy button should log the full-version URL. The saved order should lead to GMP_SHOP_EVENT_CONTACT_APPROVED. The co-op buttons should flip GlobalEx.s_coop. The tutorial button should set globals.s_tutorial and load the loading screen. On the map, the newest-event button, the update button, the locked-island button and the challenger photo each need a check of their effect. After the first mission, hint_0 should exist and IsMenuTutorialActive should be true until the shop button is clicked.